The generated view base classes, ActionsPanelResponderViewViewBase among them, are full of noise. CreateModel stores the resolved controller in a throwaway local and then casts it to Controller. Each Bind call casts `this` to IBindable and the command to ICommand, and Resolve gets a `(string) null` argument. This makes the files hard to read and review. I want them cleaned up so they read like hand-written C#, with no change at all to binding order, conditions or behavior.

Right now CreateModel in ActionsPanelResponderViewViewBase resolves StaffSelectionManagerController into a local named `service` and passes `(Controller) service` to RequestViewModel. Bind hooks up SelectedStaff, then SelectStaff, then SelectStaffSilently, each behind its `_Bind...` flag, and the last one sits after an early return. Every one of those calls carries an explicit `(IBindable) this` cast, and the two command calls also carry an `(ICommand)` cast. These are upcasts, and the compiler performs them implicitly, so they add only clutter. I inline the resolve into the RequestViewModel call and drop the casts. I pass plain `null` to Resolve. The other overload would have to take a reference type as its first parameter for plain `null` to be ambiguous, and I should check that it compiles. Dropping the IBindable/ICommand casts also assumes BindCommandExecuted and BindProperty have no competing overloads that the casts were disambiguating, so I'll confirm that too.

I'm deliberately not restructuring the early-return into a third `if`, even though it would look more uniform. The existing comments describe order and the return, and keeping them true keeps this edit purely cosmetic. The same cleanup applies to the sibling view bases (StaffSelectionManagerHud, Expel, Investigate, StaffActionsManager, Don, Settle, FundsToken) and likely others. Behavior shouldn't change, so the existing tests and a clean compile are the real check. A test, if any, should pin down that each enabled flag still registers its handler in the same order.